The login screen has no password field. The form shows the username entry, the login, forgot password and register buttons, and the error label, but nowhere to type a password, so users cannot sign in. The password entry should appear directly below the username.

The form's vertical order comes from a nested chain of ViewList.AddView calls. It starts from ViewList.Create() and adds userNameEntry, loginButton, forgotPasswordButton, registerUserButton and lblError. The result is then laid out with LayoutOptions.CenterAndExpand and 10, 10. The comment even says the password entry is never added. So passwordEntry is presumably created and maybe bound elsewhere in the class, but it never reaches the layout.

The smallest fix keeps the existing nesting and chains .AddView(passwordEntry) onto the innermost call, right after userNameEntry. That way nothing else in the order moves. I could rewrite the whole thing as a fluent chain like the new white-label views use, but that touches more than the bug needs. I'll update the comment to list password in its place. I still need to check that passwordEntry is created before this point, so it isn't null when added. A test should assert the child order: username, password, login, forgot password, register, error label.